Removing a sample from a timepoint on the project page is out of step with the other project-page commands, and that code file probably does not build. It calls a user lookup, an editability check, a log action and a refresh helper that the other timepoint and sample commands do not use. It also imports namespaces it does not need.

Removing a sample should work like the other commands: the same user check, the same locked-timepoint refusal before any confirmation, and an audit entry recording a sample deletion. Afterwards the project should be saved and the monitoring views refreshed. Audit records and screen updates should match the rest of the page.

The sample-removal command does four things. It resolves the log user through TryGetActiveLogUser. It refuses the removal through CanRemoveSampleFromTimepoint before the confirmation dialog opens. After a confirmed removal it writes a SampleLog with LogAction.Removed, then calls RefreshTabHeaders. The sibling parts of this class, such as lock, unlock, delete and edit timepoint, adding a timepoint, and bulk-adding samples, are moving to one set of names. Those are TryGetLogUser, RemoveTimepointPossibleFromTimepoint, TraceSampleRemovalsLog and MonitoringChange, with LogAction members like SampleAdded, TimepointCreated and TimepointDeleted. The old names here probably no longer resolve, so this file has to follow. The deletion action becomes SampleDeleted, and the refresh becomes MonitoringChange. In another part of the class, a method ends by sending PROJECT_CHANGE_SAVE and MONITORING_HAS_BEEN_MODIFIED, which is probably MonitoringChange. Using it here means a removal also triggers a save, not just a header redraw.

The import of ActionDetailTypes needs to become a static import. It is probably a type holding LogAction, not a namespace, and the sibling files change it the same way. I am also dropping the imports this file no longer uses: case models, global constants, dialog constants and DTOs, helpers, report view models, and trace log conversion.

The order of steps stays as it is. The editability check runs before the confirmation, so a locked timepoint never prompts. The audit entry is written only after a confirmed removal, so a cancelled dialog leaves no trace. A test should pin down three cases. A confirmed removal writes exactly one SampleDeleted entry carrying the timepoint and sample names, then sends the monitoring-modified notification. A cancelled removal writes nothing. A non-editable timepoint returns without showing any dialog.